Two bugs in correlation search terms. A double-valued extended attribute term gets its value text from the current culture, so in locales with a decimal comma it comes out as something like "1,5". The search value should be culture-independent. Separately, matching Equal or NotEqual against an empty category list throws an error. It should simply not match.

The factory method that builds a Double-typed ExtendedAttributeSearchTerm formats the value with string interpolation. That uses the current culture, so the Value string depends on the machine's locale. Anything that parses it back or compares it probably expects invariant formatting. Calling value.ToString(CultureInfo.InvariantCulture) fixes it at the source. That is better than fixing it wherever the value is parsed. CultureInfo needs System.Globalization, which the file may not import yet, so I need to check.

In the category match, Equal and NotEqual guard only with categories.Count > 1 and then read categories[0]. An empty list passes the guard and indexes out of range. Changing the guard to Count != 1 returns false for both empty and multi-item lists, which is what the comment intends. I'll update the comment to mention the empty case. Tests should cover an empty list under both comparisons, and a value like 1.5 formatted under a comma-decimal culture such as de-DE.